When a payment entry's amount manager is redefined, for example after its currency changes, the old manager stays subscribed to the shared parity manager's change notifications. Stale managers keep reacting to parity changes and are never released. Only the current manager should listen.

DefineAmountManager picks AmountManager when Currency equals the folder's ISO code and AmountCurrencyManager otherwise. It then subscribes the new manager's OnParityManagerChanged to the singleton ParityManager.Instance.HasChanged. The existing comment admits that every call adds a subscription and that Dispose detaches only the current manager. So each redefinition leaves the earlier manager's handler attached. Because the parity manager is a singleton that lives for the whole run, those orphaned managers are never freed and keep reacting to parity changes for an entry that no longer uses them.

The simplest fix sits in this same method. Before the new manager is assigned, if _amountManager is non-null, I unsubscribe its handler from HasChanged. Moving cleanup into every caller instead would repeat the same logic in several places. The null check covers the first call. Dispose still detaches whichever manager is current, and I update the comment to say so.

A test should call DefineAmountManager twice, raise HasChanged, and confirm that only the second manager's handler runs.